Clean up small warnings and clutter in the screen-layout code. The aspect-ratio checks cast both Screen.width and Screen.height to float, which is redundant. MazeScreen also builds a list that is never used. Behaviour must stay exactly the same.

Several scripts work out the screen aspect ratio with (float)Screen.width / (float)Screen.height. MazeScreen, ChatBaloon, EnchanterScreen, DrawBackground and PositionRatioBased all do it. The second cast does nothing. Once the left operand is a float, C# promotes the int height to float anyway. I drop only the height cast and keep the width cast, because removing both would turn this into integer division. The 1.2f and maxRatio comparisons would then silently break. Screen.height is zero only in degenerate cases, and that is unchanged either way, since float division gives infinity or NaN as before. The thresholds, and the strict > versus <= in EnchanterScreen, stay as they are.

In MazeScreen, the choosbles list is allocated and never read, so it is just garbage allocation. I delete it. Nothing should change in behaviour. The thing to check is that the narrow-screen layouts still trigger at ratios at or below 1.2, for example 6:5 against 16:9.